A circle in the task builder canvas drifts and balloons the more it is manipulated. Each translate, rotate or scale call, and changes to the radius, compound on top of everything applied before, so the circle ends up far from where it should be and at the wrong size. Setting the radius also scales the circle by the radius itself rather than relative to the size it was created with. I want the circle's on-screen position, orientation and size to always reflect its current translation, rotation and radius exactly, however many operations are applied.

Right now Translate, Rotate and Scale each update their own accumulated matrix (_translation, _rotation, _scale) and then multiply matricesTransformation.matrices.modelObject in place by _scale * _rotation * _translation. The accumulated matrices already hold every previous operation, so each call folds the full history into modelObject again. Two translations mean the first one is applied twice, and so on. Update resets matrices from the incoming transforms and then multiplies once, which is correct. But any later local operation before the next Update compounds again. The Radius setter resets _scale to identity and calls Scale(_radius). Since the geometry is presumably built at the constructor radius, that scales by the absolute value rather than the ratio.

The fix is to stop mutating modelObject cumulatively. Instead I recompute it from a stored base every time. I keep a nullable _baseModelObject that Update captures from the incoming transforms. A single ApplyLocalTransform then sets modelObject to base * _scale * _rotation * _translation. All three operations and Update route through it. If a transform arrives before any Update, I lazily capture the current modelObject as the base, which probably makes the nullable the simplest guard. For the radius, I store the constructor value in a readonly _baseRadius and scale by _radius / _baseRadius. A zero constructor radius would divide by zero, which is worth a look.

Tests should check that translating twice by a vector moves the model matrix by exactly twice that vector. Repeated Scale calls should multiply as expected. Setting Radius back to the constructor value should give an identity local scale, and calling Update after local edits should keep them applied on the new base.